The freeform-shape export loop in the ABEDefinerAddin template generator keeps each Excel ShapeNode in a local called shpNodeEraphProp. The name is unclear: it says nothing about what the variable holds. Anyone reading or maintaining the line-segment extraction has to stop and work out that it is just the current node. I want the variable to have a plain, descriptive name that matches its role. Behaviour must stay exactly the same: the same node lookups, the same scaled and truncated coordinates, the same line weights and colours.

The method walks the nodes of a freeform shape, shpCurrent.Nodes, and reads them into start and end coordinates. Inside the loop it fetches Item(intCount) and reads Points[1, 1] and Points[1, 2], scaled by MM_POINT_SCALE and cast to int, to get the start point. It then fetches Item(intCount + 1) the same way to get the end point. After the loop it builds the closing segment, which runs from the node at shpFreeFormNodes.Count back to Item(1). Each time it finishes reading a pair of nodes, it sets the holder to null. All of this goes through one local, shpNodeEraphProp.

The problem is only the name. "EraphProp" does not describe anything, and it is unclear what it was meant to say. The variable only ever holds whichever ShapeNode is being read at that moment. The shp prefix is already used on shpCurrent and shpFreeFormNodes, so shpNode fits that convention and reads naturally next to them.

I could have split the variable into separate start and end node locals, which would make the two roles explicit. But that changes the structure, doubles the null-release points, and goes beyond a rename. The current code deliberately reuses one reference and nulls it after each pair, which looks like a way of releasing the COM references promptly. I'll keep that pattern and only rename, so the sequence of Item calls and null assignments stays identical.

Every use of the local sits inside this method: the declaration, the assignments in the loop, the assignments for the closing segment, and the nulling. All of them have to change together. The new name must not clash with any other local or field in scope, so I'll check the rest of the method and the enclosing class for an existing shpNode. Since the variable is local, nothing outside the method should refer to it. The comments talk about nodes generically and don't mention the old name, so they can stay as they are.

Because behaviour is unchanged, the tests should pin down that the output is identical. For a freeform shape with several nodes, the emitted segments should have the same truncated coordinates as before, including the closing segment from the last node to the first. A single-node shape should still give a closing line whose start and end are the same point. Weight should still be truncated by the short cast, so a 0.75 weight is still stored as 0. A build with no warnings about unused or undeclared identifiers confirms the rename is complete.